This preboot management class carries clutter that makes it harder to read and to maintain. Locals are given starting values that are overwritten at once. A block of placeholder values is assigned just before a call that fills them through out parameters. One variable is named after authentication when it holds the "limitblankpassworduse" registry setting. The entry point's parameter is named `m`. I want this tidied so each name says what it holds and no assignment exists only to be thrown away, with no change in behavior.

Several spots in the class declare a variable, assign it a throwaway value, and then overwrite it. `TDMIsSet` is set to false and then assigned from `checkTDMIsSet()`, both in the dialog-building path and in `InvokeEnrollmentWizard`. `tokenHandle` is built as `new IntPtr(0)` and then set to `IntPtr.Zero`. In the password-complexity branch, `min`, `max`, `numDigits` and the other counts get arbitrary numbers such as 32 and 4. A comment there says out parameters overwrite them. The three flags `ASCII_ONLY`, `NO_PID` and `MIX_CASE` also get starting values. Those numbers read as if they mattered, and they don't. Separately, `athenticateValue` holds the "limitblankpassworduse" registry value, so the name misleads, and `Main` takes `string[] m`.

The fix is to fold each throwaway assignment into its declaration. For the complexity locals, I leave the declarations without initializers and let `dm.PasswordComplexityRules` assign them. That is valid only if every one of them, the three bools included, is passed as `out` and not `ref`. I still need to check the rest of that call's argument list. The compiler's definite-assignment check will catch it if any is passed `ref` or read before the call. I rename `athenticateValue` to `limitBlankValue` and `m` to `args`. Nothing outside the method body refers to them, so nothing else changes. Related files get the same kind of treatment: an unused exception variable is dropped, a redundant key buffer is removed, and a misspelled field is corrected.

Behavior should stay identical. Tests should pin down that the TDM check still gates the SystemPassword branch, that a "limitblankpassworduse" value of "1" still sets `limited` to true, and that the complexity rules still come back with the values the provider reports. A clean build with no new warnings about unassigned locals is the other check.